In a multiplayer cargo match, players can disagree about which train is on line 1 and which belongs to team 1, because each client picks the order of the two trains on its own. The setup call is also sent by every client instead of once. The train-to-line and train-to-team assignment should come out the same on every client, and setup should be requested once for the match.

Right now, after the master spawns the two Cargo scene objects, every client that runs this code sends the buffered SetupCargoPosition RPC to AllBuffered. So the RPC fires once per client, and the buffer keeps one copy per sender for late joiners. Inside the coroutine, each client waits until both trains exist. It then takes FindObjectsOfType<TrainPath>() as cargos and parents cargos[0] to cargosSpawn[0], and so on. That lookup has no set order, so one client can put train A on line 1 while another puts train B there. I fix the sender by checking PhotonNetwork.isMasterClient before the RPC call. The master is the one that instantiates the scene objects, so that fits.

For ordering, I need a key that every client shares. The Photon view ID works. I sort by gameObject.GetPhotonView().viewID and call ToArray, which needs System.Linq. Instantiation order or name would not be reliable across machines. Each TrainPath should have a PhotonView. A test should pin down that two clients end up with the same viewID on cargos[0], and that a late joiner receives exactly one buffered SetupCargoPosition.